The metadata implementation still binds to the Java-compatibility runtime through the old `pritatix` namespace. That runtime's types now live under the standard `java` namespace, such as `java.lang` and `java.util`, and other metadata classes are being moved over at the same time. Until every class is moved, `MdName` points at the old location while its neighbours point at the new one, and the project does not build cleanly against a single runtime.

`MdName` needs to compile against the `java`-namespaced runtime. Its behaviour must not change: name upper-casing, caption and description lookup, and the `ToString` output all stay as they are.

`MdName` is the abstract base for named metadata items. It stores name, caption, description and their text keys. It derives from `global::pritatix.lang.Object` and uses several `pritatix` helpers:
- `pritatix.lang.String.instancehelper_length` and `instancehelper_startsWith` for string checks.
- `instancehelper_toUpperCase` with `pritatix.util.Locale.ENGLISH` to normalise the name in the constructor.
- `pritatix.lang.System2.getProperty("line.separator")` in `ToString`.
- `pritatix.lang.Object.instancehelper_getClass(...).getCanonicalName()` to print the provider's class.

`getClassForLocalization` also returns a `pritatix.lang.Class`, so the type shows up in the public surface, not only in method bodies.

The need comes from the runtime layer moving to the `java` namespace. The new `java.lang.String` is a remapped type that is never instantiated. It exposes static `instancehelper_` methods that take the receiver string, alongside a `StringHelper`. A sibling metadata class is switching from `using pritatix;` to `using java;` and to `java.lang.String.instancehelper_equals` and `java.lang.Throwable.__unmap`. So the plan is a straight namespace swap: every `pritatix.` qualifier in `MdName` becomes `java.`. The base class becomes `global::java.lang.Object`, and the `Class` return type and `Locale` parameters follow the same pattern. I want no logic touched.

One alternative is to keep the `pritatix` spelling alive with a namespace alias or a `using` alias at the top of the file. That would shrink the edit, but it would leave a second name for the runtime that only some files use. The neighbouring class drops the old name outright, so aliasing here would be the odd one out. The `global::` prefixes on the base class and on `getClassForLocalization` stay. Inside the `dramevel` namespace they still guard against a nested `java` resolving first.

The risk is in symbols I have not confirmed exist under `java`. Each member this file uses has to be present with the same shape:
- `java.lang.String.instancehelper_length`, `instancehelper_startsWith` and `instancehelper_toUpperCase(string, Locale)`.
- `java.util.Locale.ENGLISH`.
- `java.lang.System2.getProperty`.
- `java.lang.Object.instancehelper_getClass` and `Class.getCanonicalName`.
- `getClass()` on the base.

I still need to look at each of these. If one is missing or has a different signature, the file fails to compile. A different implementation could also change results quietly, for example if upper-casing under `ENGLISH` differed. It is also worth checking that subclasses overriding `getCaption(Locale)` or `getClassForLocalization` are migrated together. Otherwise their signatures stop matching these virtual members.

The behavioural edge cases should survive unchanged. A null or zero-length caption key falls back to the stored caption, and the same holds for the description key. `ToString` prints `[null]` for a null or empty caption or description, and also for any value starting with "Internal" or "Dummy Value". The provider line is appended only when `getMdProvider()` is non-null. `getCaption`/`getDescription` still use the model's locale when there is a model and `Locale.ENGLISH` otherwise.

A test should pin down that behaviour against the new runtime:
- a lower-case name comes back upper-cased;
- an empty caption key yields the stored caption, while a set key yields the localized text;
- `ToString` yields the `[Name]`, `[Caption]` and `[Description]` lines with the platform line separator;
- captions beginning with "Internal" or "Dummy Value" render as `[null]`;
- a provider's canonical class name appears when one is set.

A build of the whole metadata package is the other check, since the remaining files must be moved to the same namespace too.